When a rig's morphable items are gathered, enabled morphables are currently left out of the weights and the morph data. Their deformation therefore never shows up in the result. Enabled morphables with a positive value should be included, weighted the same way the rig's own sync weights them.

The loop over each rig item already does this for one kind of entry. It looks up a record by BradazaGuid in ReferencePool. If the record is there, it is used; if not, the guid goes into guidsToFetch, and later the code fetches whatever is in guidsToFetch when the count is above zero. The rig's morphableItems are never visited, so their weights and PrimitiveMorphableContainer data are missing. I follow the same pattern: I iterate over ri.morphableItems and skip any item that is not enabled or whose Value is not above zero. Otherwise I set weights[mi.BradazaGuid] to Value divided by 100. If Peek finds a non-null container, I add its MorphData to primitiveMorphables; if not, I queue the guid for fetching.

Reusing guidsToFetch puts missing morphables through the same fetch path as the other entries, so I don't need a second fetch loop. I still need to check that this fetch path can turn a fetched guid into a morphable and add it to primitiveMorphables. I also need to check what type mi.Value has. If it is an integer, Value / 100 truncates, so 50 would become 0. A test should check that a value of 100 gives a weight of 1, that disabled or zero-valued items are left out, and that an item not in the pool ends up in the fetch list.